The handwriting tests never touch the digit-drawing tool. Nothing checks that a digit's model loads, that the tutor draws it, or that following it with the finger completes it and counts a drawn number. The editor-only line editing is not checked either: picking a digit, clearing its lines, placing new strokes, saving them and replaying them. A regression in this tool would go unnoticed.

I want tests for both flows. The tracing one should run as a normal player. The line-editing one should run in editor mode and write a real file to the project's Lines folder. Both must finish without logged exceptions.

Today the handwriting test class stops at the recognition panel. The digit-drawing tool, `ScDrawNumber` driving a `KoLetterAreaDraw`, has no coverage at all. I want a scene builder for it. It needs the name label, the four buttons (Play, ClearLines, NextLine, SaveLines) and a draw area with the particle objects, directory and hand that its fields expect. The explosion object gets a `TimedAutodestroy`. The builder takes an editor flag, because the line-editing buttons should only be live in the editor, and the first test asserts that SaveLines cannot be found in a normal run.

The thumbnails are not world objects. They are picked by screen position: four to a row, 32 by 64 pixels each, counted from the top left. So I need a small helper that sets the mouse at the centre of the n-th cell, flipping y with `Screen.height`. That use of `Screen` is the snag. The shared scene helpers in `Issue10Scene` define a static `Screen(Vector3)` method. That name is probably pulled into this class through a static import, where it would shadow or clash with UnityEngine's `Screen`. Renaming the helper to `ToScreen` and updating `MouseDown` and `MouseMove` keeps it from getting in the way. Every other caller of the old name still needs a look.

For tracing, I first check the models. Every digit from 0 to 9 must load with more than five spline points. A number is assembled digit by digit, so 14 must have as many strokes as 1 and 4 together. Then I pick the fifth thumbnail, which should name the digit "3", and press Play. The area must be in the Tutor state, then reach Finger within a bounded number of frames. I read the path from `GetLPnt` rather than hard-coding coordinates, so the test does not depend on how the model is scaled.

Two edge cases matter here. A stroke started well off the path must leave the state at Finger. Following the path point by point must move to Explosion and bump the last entry of the `HasDrawnNumber` knowledge array by exactly one. After that, `IsComplete` should become true and the state should settle back to Empty.

The editing test runs with the editor flag on. In the editor the data path is the project's, so I create the Resources/RecoNumber/Lines folder before saving. I pick the 7 (the tenth thumbnail), check the label, and clear its lines. Then I click three points for the first stroke, press NextLine, click two more for the second, and save. The drawing panel sits 128 pixels to the right of the thumbnails, so clicks are offset by 128 in x with y flipped from the top. That suggests the saved coordinates are panel-local.

The test should read 7.txt back as JSON, a list of strokes each a list of `KoLetterDraw.Point`. It should assert stroke lengths of 3 and 2, the first stroke's second x as 170, and the second stroke's first y as 160. Those values confirm the offset and flip are undone when storing. Finally, pressing Play should still reach the Finger state, showing the tutor accepts the edited model. Both tests end with the shared no-exceptions check.